In the Demon heal loop, the local that holds each nearby enemy's Enemy component is named EnemyScript. That looks like a type name and breaks the short prefixed naming used elsewhere. I want it renamed to match that style, with the healing behaviour left exactly as it is.

The loop goes over hitColliders and skips anything whose transform.root has the same instance ID as the Demon's own root. For each other collider it gets the Enemy component, and if fltHealth is above 0 it adds fltHealAmount. It then places a pooled heal effect from GetNextObject(objHealEffect) at the enemy's position. If the new health is above pb.MaxValue, it raises MaxValue to match, and finally it sets pb.Value to the new health. The only problem is the local's name. EnemyScript reads like a class, while the Stats script is getting the same treatment, with its randomRand roll variable becoming intRoll.

I'll rename the local to eTemp, a short prefixed name in the spirit of the other variables here. Every use inside the block has to change together so nothing still points at the old name. Because it is a local, no other file can refer to it. The null-component case stays exactly as it was. There is nothing new for a test to cover, so it is enough to confirm the project compiles and that healing behaves as before.